When a fishbone chart grows to several levels, the area measured for each box's subtree can come out one pixel different depending on where the box happened to be drawn last. Neighbouring bones then touch or overlap, and boxes shift slightly on a relayout. Measuring a subtree should give the same result wherever the box currently sits.

CalcBoxArea measures a box's subtree relative to its arrow apex. It calls box.CalcPlace, which rounds the box position to integers, while box.arrowApex still holds whatever point was left from the last layout. It then shifts everything by that stale apex. Because the rounding depends on the fractional part of the old apex, the measured extent varies with the box's previous location. The one-pixel Inflate does not reliably absorb this once offsets add up over several levels.

I'll reset box.arrowApex to PointF.Empty at the start of the measurement. Place is then computed around the origin. The area can include the apex by unioning with an empty rectangle at (0,0). Each child's area is offset by its own apex alone, since the parent apex is zero. A side effect is that the box is left with its apex at the origin. The caller probably places it properly afterwards, but that still needs a look. A test should build a three-level chart and check that no two boxes intersect, that every box sits on its parent's arrow, and that everything stays inside the bitmap.